The standard IO board classes, EX30A among them, disagree on how they register and how they emulate ports. Each names a different controller type and its own emulation-state values. EX30A also has its emulation backwards: asking for "Off" forces the port to true. I want every standard IO board to register under one standard IO controller type and to use the base controller's three-state emulation. Clearing should drop the override, ON should force true, and OFF should force false. Callers should then get the same behaviour from any board.

In EX30A today, the emulation setter finds the BitPort property by reflection using the name as given. It then maps the state: `EMULATE_STATE.Disable` sets `Emulate` to null, and otherwise it sets `Emulate = (Off == emulate)`. So requesting Off forces the port high and anything else forces it low, which is the reverse of what the name says. The class attribute registers it as `ControllerType.STANDARD_TYPE`, pulled in through `using Device`. The sibling boards each have their own spelling: EX40A uses `_NONE`/`_ON`, EX36A uses `TRACE_ROLL`/`NORMAL`, EX35A uses `NO_EMULATE`/`EMULATE_TRUE`, and EX41A uses `DINPUT`. Their controller types differ as well. The `Controller` base now defines `EMULATE_STATE` as NONE, OFF and ON, so each board should follow it.

For EX30A I'm moving the mapping onto that enum. NONE clears, and the port is forced true only for ON. OFF and any value added later fall to false, the same as the sibling boards. I'll fix the inversion by changing what the comparison checks, not by adding a separate OFF branch. That keeps the two-branch shape and the comment describing it accurate. The attribute becomes `Device.ControllerType.STANDARDIO`, fully qualified, because I'm dropping `using Device`. `BitPort` then has to resolve without that import, probably from `Bravevia.MotionControl`. I still need to confirm which `Device` namespace the qualified name binds to from inside `Bravevia.MotionControl`. The cast in the port-lookup helper changes the same way.

The existing behaviour is otherwise unchanged. The setter still needs the full "_Obj" property name, and an analog port still fails the cast inside the wrapped catch. Tests should check that NONE yields null, ON yields true and OFF yields false for an X port. They should also check that EX30A's attribute reports the standard IO type.